The loading summary page loses its stored summary whenever anything is opened on top of it. Opening the signature, photo or submit pages hides the page, and that wipes the summary those pages still need. On return, the labels still show stale values. With no summary stored, the scan action can crash, and final submit goes ahead with an empty header. The summary should be discarded only when the user actually leaves the page. Scan and submit should behave sensibly when no summary exists, and submit should show the signature and photo errors.

Today OnDisappearing unconditionally calls StorageService.SaveLoadingSummary(null). OnDisappearing fires both when the page is popped and when another page is pushed over it. So pushing the signature, photo or submit page clears the summary they read, and OnAppearing on the way back finds null. I want to clear it only when the page itself is leaving. While it disappears, it is still the last entry in Navigation.NavigationStack when it is being popped. When something is pushed over it, the new page is on top instead. Checking NavigationStack.LastOrDefault() == this distinguishes the two without adding state flags. A flag set before each push would work, but every push site would have to remember it. I should still check whether modal pushes happen here, because they do not touch NavigationStack and would also pass the check.

With the summary now possibly null in more paths, two consumers need hardening. The scan handler dereferences gL.lG_LUDisplayNo directly and throws on null. Using gL?.lG_LUDisplayNo == "" keeps the "exactly empty" rule while skipping silently when there is no summary.

FinalSubmit builds an empty LT_GRHeader and pushes LoadingLADPage even when gL is null, bypassing the signature and photo checks. Without a summary there can be no signature or photo. So the else branch should toast "Signature is required\nPhotos Required" in the same red style and return. Tests should pin three things: pushing a child page keeps the summary while popping clears it, scan with no summary does nothing, and submit with no summary does not navigate.